The Graphite connector is not safe when timer ticks overlap. Two reports can touch the pending message list at once, so metrics can be lost or the list corrupted. Also, when connecting to or writing to the Graphite server fails, the TCP socket is never closed. Overlapping ticks need to be handled correctly, and a failed send should leave no socket open while still keeping the unsent metrics for the next report.

Right now `AddToReport` appends to `toSend` with no synchronisation. `SendReport` passes that same list to `sendStringRequest` and then swaps in a new one. The reporting timer auto-resets, so its ticks can overlap. One tick can be adding messages while another is iterating over the list or replacing it. That can throw during enumeration or drop messages added between the send and the swap. Separately, `sendStringRequest` creates a `TcpClient` and only calls `Close` at the end. If `Connect` or a `Write` throws, the client is simply abandoned.

I'll guard every use of `toSend` with a single private lock object. I'll also wrap the connect-and-write loop in try/finally so `connection.Close()` always runs. I considered swapping the list out under the lock and sending outside it. But then a failed send would lose the buffer unless I re-merged it, and today's behaviour keeps the buffer for the next report when sending throws. Sending while holding the lock keeps that behaviour simple. The cost is that `AddToReport` on another tick waits while a slow connect is in progress.

A test should run concurrent adds and sends and check that every message is delivered exactly once. It should also point the connector at an unreachable endpoint, then check that the buffer survives the exception and that no socket stays open.